Every level test has to hand-build its own story-collectible popup, tagged with that level's collectible (stopwatch, spytacles, bananas, rocket). The duplicated setup clutters each test and can drift from the real scene. The popup should come from the shared example scene, so tests get it without repeating the wiring in each level or fixture.

Right now the mission tests for the office, the labs and the train each call the shared InLevelTest helper BuildCollectiblePopup with a single StoryCollectible. That helper creates a CollectiblePopup, a CollectibleDataSO listing only that one story collectible, the hidden and story canvases with their name texts, and an Animator. The tutorial, objective, rocket and collectible tests repeat the same pattern. Since the example scene now builds a collectible popup right after its canvases, these per-test popups would duplicate it. So in this file I drop the Stopwatch, Spytacles and Banana calls. Because the scene's popup presumably knows every collectible, a pickup in any level should find its entry.

I delete the helper from InLevelTest and remove the other fixtures' copies, including the hand-made popup in CollectibleTests, rather than leaving two sources for the popup. The tests still need to check that picking up the stopwatch, spytacles or bananas names the right collectible through the shared popup. I also need to confirm that nothing else in these fixtures looks the popup up by its old object name or expects only one entry in its data.